After a data source is refreshed, error states recorded before the refresh still show up, both the global per-row ones and the local per-row/per-property ones. A refresh should start with no error states, so reports do not show errors that no longer apply.

During refresh, the code in the visible block rebuilds the `m_propertyValueContext` entries when needed and then calls `ClearOnRefresh()`. Nothing in that path touches `m_errorStatesGlobal` or `m_errorStatesLocal`. These are keyed by int (and by int pair for the local ones), probably row and column indices. After a refresh those indices can point at different data, so old entries either outlive their cause or attach to the wrong rows. I reset both collections right before `ClearOnRefresh()` runs.

The global dictionary is an ordinary `Dictionary`, so calling `Clear()` on it is enough. I'm not sure `DoubleDictionary` has a clear method, so I reassign a fresh instance. That means the field can no longer be `readonly`. I should check that nothing keeps its own reference to the old local instance, because such a holder would go on seeing stale data. A test should record global and local error states, refresh, and check that neither remains afterward.